The MelveNix type helpers no longer build against the reworked Modbus library. The Modbus data type enum now uses names like Bit, UInt16, UInt32, Int16, Int32 and Float32, so the conversion from a Modbus data type to a MelveNixDbType still refers to members that are gone. Callers also want to ask a MelveNixDbType directly whether it is numeric and what its OleDb, SQL and .NET types are, rather than passing it to a static helper. Each Modbus type should keep converting to a sensible MelveNixDbType, and unlisted types should still give None.

Right now the helpers for MelveNixDbType are plain static methods. IsNumeric, ToOleDbType and ToSqlDbType each take the enum value and read an attribute from its field by reflection on every call. ToSystemType looks the value up in m_toSystemTypeMap. Separately, the conversion that takes a modbusDataType switches over LORRIRIA.Modbus.ModbusDataType members named Byte, ASCII, Word, DWord, Int, Real, Long and Double, plus Bit, and falls back to MelveNixDbType.None.

The Modbus enum has been reworked around size and signedness. Elsewhere the data point info now defaults to ModbusDataType.UInt16 instead of UNSIGNED_INTEGER and uses Bit instead of BOOLEAN. The other mapping code handles Float32 and no longer lists Float64 or Ascii. So the old case labels in this switch refer to members that no longer exist, and the file will not compile until they are rewritten. I am mapping by what each old member actually held. Word becomes UInt16 and keeps Integer. DWord becomes UInt32 and keeps BigInt. Int becomes Int16 and keeps Real. Real becomes Float32 and keeps Real. Long becomes Int32 and keeps Float. Bit stays Bit. Byte, ASCII and Double have no counterpart in the new enum, so their cases go away. I am moving the existing targets across unchanged and not revisiting whether a signed integer belongs in Real. That is a separate question from getting this building again.

I am also turning the four helpers into extension methods by marking their parameter with this. I could leave them static and update call sites to the long form, but code like the updated PELTARIA column setup probably reads better as dataType.IsNumeric(). Adding this keeps the old static call form compiling, so I don't have to touch every caller at once. Extension methods need a non-generic, non-nested static class, so I still have to confirm the enclosing class meets that. The bodies stay as they are. IsNumeric and the two attribute lookups still fail with a NullReferenceException for a value with no named member. ToSystemType still throws for a value that is missing from the map. The doc comments already describe this.

For edge cases, any Modbus type without a case, now or added later, falls through to None, and callers have to handle that. I also need to check other places that switch on ModbusDataType or MelveNixDbType. The renamed MelveNixDbType members seen in the PELTARIA code (DateTime, Text, Float) suggest the attribute table and m_toSystemTypeMap may need matching edits, which I still have to look at.

Tests should pin the conversion for each current Modbus member: Bit, UInt16, UInt32, Int16, Float32 and Int32. They should also check that a value with no case gives None. For the extensions, a test should call IsNumeric, ToOleDbType, ToSqlDbType and ToSystemType in both the instance form and the static form and expect the same results. It should also confirm that an unnamed numeric value still fails the way the comments say.